The helper that wraps DER bytes in PEM armor under a given label has an unclear name, `_Ufd`, so call sites that build certificate PEM strings from token data are hard to read. The helper should carry a name that says it produces PEM, and behaviour should stay exactly the same.

In this file, two places read a certificate's raw value from token attributes. One is the enumeration path, which also matches the private key by id, subject and label. The other returns a single certificate. Both copy the buffer into a byte array and pass it with the label "CERTIFICATE" to StringUtil._Ufd, then turn the result into text with BytesAsText. The name _Ufd gives no hint that the call adds PEM armor. That matters because the neighbouring helper DecodePem already carries a readable name.

I'm renaming the helper to ToPem rather than adding an alias. An alias would leave two names for one thing. The rename touches every caller project-wide: the handshake chain builder, the store loaders for certificates and public keys, the P7B export, the CSR and key exporters. Those all need updating together. Arguments and labels stay untouched, so output should be byte-for-byte identical. A test should confirm that a certificate read from the token still yields the same PEM text as before.